Code across the project refers to the multi-user role under several names for the same thing. The cross-section tool uses shouting-case values like CLIENT and HOST, while other systems use names such as Master, Owner, Standalone, SinglePlayer or ClientAttached. This makes the role checks hard to read and easy to get wrong, and call sites drift from the role type. Every role check should use one consistent, PascalCase name per role: not in a session, host, or client. Who counts as host, who as client, and what happens outside a session must not change.

The cross-section manager branches on _multiUserService.Role in several places. The clipping-side toggle, widget pick-up, release and detach, and container deactivation all test whether the role is not CLIENT. If so, the manager takes the before and after snapshots and logs the undo action itself. Otherwise it hands the work to the host. The two RPC handlers, RPC_StoreBeforeStateOnHost and RPC_LogUserAction, return early unless the role is HOST. The undo/redo apply path returns when the role is CLIENT and calls container.SyncTransform only when it is HOST. The logic is sound. The problem is the spelling. CLIENT and HOST are shouting-case, and other systems name the same roles Master, Owner, Standalone, SinglePlayer, None or ClientAttached. The role type is probably being settled on three members, NotInSession, Host and Client. Once it is, these references have to follow.

I am changing only the member names at each call site. CLIENT becomes Client and HOST becomes Host. Every comparison operator and every branch body stays as it is. That matters because the checks here lean on how the not-in-session case falls. A test of "not Client" is true both on the host and outside a session, so a standalone user still logs undo actions locally, as the comment above the clipping-side branch says. A test of "is Host" excludes not-in-session. So the RPC handlers ignore calls unless this user is host, and the undo path skips SyncTransform when no session exists. Rewriting these as positive checks against Host, or switching them to IsInSession, would change who logs undo. I am not doing that in a rename.

I considered keeping the old names as obsolete aliases that share the new values. That would keep this file compiling without edits. It would also leave several names for each role in the codebase, which is the confusion I want to remove, and one member can carry different meanings depending on which alias a reader meets. Changing the references directly is the clearer result.

The spots that need care are in the other systems, not this file. There a renamed member is also a judgement about meaning. The compare tool's spectator guard and the manipulation end-of-remote path now compare against Client. The annotation and world-manager state requests compare against Host. The old None, SinglePlayer and Standalone checks become NotInSession. I should confirm that each mapping matches the old intent, especially where "observer" or "attached client" might have meant something narrower than any client. I also need to search the rest of the project for any remaining old member names. The compiler will flag those once the old members are gone.

In another file, the cross-section widget container's SyncTransform now returns early on NotInSession. The manager still guards its own SyncTransform call with Host. On the client side, the manager's undo path still returns before reaching that call, so no extra sync happens.

A test should pin down behaviour in all three roles. Outside a session, toggling the clipping side and picking up and releasing a widget should log undo actions locally. On the host, the same actions should log, and undo should push the restored transform. On a client, no action should be logged locally; the before state and the log request should go to the host through the two RPCs, which should do nothing when they arrive at a client. A build with the old member names removed confirms that no reference is missed.